Wherever transparency is switched on or refreshed, the code clones the bitmap into a throwaway local and only then assigns it back. It works, but it is noisier than it needs to be. The goal is to tidy these spots so the intent reads plainly, with behaviour left exactly as it is.

There are two places that do this. In the first, turning transparency on stores the current bitmap in savedbmp, then clones it into a local btmp, assigns btmp to bitmap, and calls MakeTransparent(transpcolor) on the clone. In the second, with istransp already set, the current bitmap is disposed, savedbmp is cloned through btmp in the same way, and transparency is applied again. The btmp local exists only to be assigned and is never used afterwards, so the cast and clone can go straight into bitmap.

This is a pure readability cleanup. The order of operations stays the same: save first, dispose before recloning, make transparent after assigning. That order matters because disposing bitmap while it still pointed at savedbmp would be wrong, and the surrounding logic is unchanged. I'm not restructuring the save/restore scheme, since that would risk its lifetime rules. A test should confirm that toggling transparency on, refreshing it, and turning it off still give the same pixels, and that the original bitmap is restored undisposed.